The user type behind the current login is now found under WindowsControlLibrary.Benutzerverwaltung, and this entity base class in Fenvito.Base has to follow. Its row locker should be built from that user's current login, and the class should keep compiling.

Today the RowLocker getter creates a DataRowLocker when the ID is valid and no locker exists yet. It passes Benutzerverwaltung.User.Current plus the table name, the primary key column and the ID. The new bank and credit-card pickers take their User from WindowsControlLibrary.Benutzerverwaltung, and several other files now import that namespace next to the old top-level Benutzerverwaltung. The existing `using WindowsControlLibrary;` does not help here. A C# using directive imports types, not nested namespaces, so `Benutzerverwaltung.User` still binds to the top-level namespace. I write the full name WindowsControlLibrary.Benutzerverwaltung.User.Current so the binding is explicit, even while both namespaces exist side by side.

I also import WindowsControlLibrary.Base.Helper. That is probably where the IsValidID extension used on this.ID now lives, though I still need to check that. The lazy creation logic itself does not change. A test should pin down that a valid ID yields a locker built from the current user of WindowsControlLibrary.Benutzerverwaltung, and that an invalid ID still returns null.